SetZoomInButtonsMargin copies grdZoomIn into a local variable, sets the margin through that copy, and then reads the margin back through grdZoomIn. The two names for one element make the method harder to follow. Use one name throughout, with behaviour unchanged.

Right now SetZoomInButtonsMargin assigns grdZoomIn to a local, zoomInBtn. It uses that local only once, to set the Thickness built from x, y and z. The later line reads grdZoomIn.Margin.Left and grdZoomIn.Margin.Right directly when it works out the remaining width w. The alias adds nothing, since both names point at the same element. A reader could still wonder whether they differ, or whether the local exists for some reason. I am dropping the local and setting grdZoomIn.Margin directly. I could keep the local and use it everywhere instead, but the rest of the method already uses the field name, so this is the smaller and more consistent edit.

Behaviour stays the same. The x, y and z values, the Thickness, and the width calculation are untouched. No edge cases change. No new test is needed beyond checking that the margins and the shrink behaviour still work when the station list, the details panel or the logbook is open. Related cleanups go elsewhere, such as dropping redundant casts and using named popup results.